The button release checks in the menu's Update compare each press flag against a local variable that only ever holds true, set up at the top of the method purely for that purpose. Readers have to trace it to see what is being tested. The checks should state plainly that the flag must be set, with menu behaviour unchanged.

Today Update declares a local bool, bu, assigned true and never changed, with a comment saying the pressed flags are compared against it. Further down, the release handling tests startPressed, quitPressed, hsPressed and backPressed against bu before loading Level1, quitting, showing the high score layout or restoring the main menu. Since bu is always true, the comparisons mean the same as testing each flag for true. The indirection just makes the reader look up what bu holds. The same pattern appears in the music script's Update, where a local named pending stands in for true when checking once, so I am tidying both together.

I will drop the local and its comment and compare each flag with true directly. Writing just the bare flag would be shorter, but I keep the explicit comparison so the conditions read the same as before and the edit stays purely mechanical. Nothing else reads bu, so it is safe to delete. Behaviour should not change. A quick manual check should confirm that pressing and releasing on Start, Quit, HighScore and Back still acts, and that releasing over a button the press did not start on still does nothing.